On a tablet, only one coaching item and one assessment can hold local in-progress work at a time. Starting another one throws away the first one's unsaved progress. Each coaching item and each assessment should keep its own stored work, so users can switch between them and come back to find it intact.

CoachingWork and AssessmentWork each keep in-progress work in one fixed store file: "coaching-activity.json" and "assessment-activity.json". StartActivity reads that file and keeps it only when the stored CoachingId or AssessmentId matches the chosen item. Otherwise it starts a fresh activity, and the next Save overwrites the file, so the other item's work is gone. The cause is the single shared file name. The fix is to include the id in the name, which makes ActivityFile a function of the id instead of a constant. Read uses Item.Id or Assessment.Id. Save, and the delete after a successful upload, use the activity's own CoachingId or AssessmentId, so each item's file is written and removed independently. The id check in StartActivity can probably stay as a guard.

The tests that name the file need the per-id name. In CoachingTests that is coaching-activity-801.json. In the assessment tests it is assessment-activity-701.json, both on existence checks and after upload. A test should finish one coaching conversation, start typing in another item, and then check two things. The finished one must read back read-only, and the other must keep its draft text. The assessment tests should likewise check that a score survives after the user opens a different assessment and comes back.